The archiver misbehaves when it runs under Mono on Linux. Adding a folder or a set of files builds wrong relative names: the root prefix is not stripped, so entries end up with full absolute paths or are mangled, and nested files do not get proper "folder\file" names. The Help button also fails to open Readme.txt there. Adding files should give the same relative entry names on both platforms, always with backslash separators as the archive expects, and Help should open the readme on both Windows and Linux.

Today both the folder and the file entry points work out the root by splitting a path on "\\" with RemoveEmptyEntries and joining all but the last part. On Linux the separator is '/', so the split finds nothing to cut and the "root" is wrong. Even on Windows the empty-entry removal would drop the leading backslashes of a UNC path. Then AddToList strips rootPath + "\\" from each file, which never matches a Unix path, so everything stays absolute, just as the comment there says happens for paths outside the root.

Rather than hand-roll a separator-aware split, I'll use Path.GetDirectoryName for both roots: the parent of the chosen folder, and the directory of the first selected file. It already knows the platform separator and keeps UNC and drive prefixes intact. In AddToList I'll strip rootPath plus Path.DirectorySeparatorChar. Then I'll turn any '/' into '\\', because the archive format and the later checks expect backslash-separated relative names. On Windows this conversion does nothing, since '/' cannot appear in a file name. On Linux a name with a literal backslash would still be ambiguous, but that is probably rare. One thing still needs a look: GetDirectoryName returns null for a drive or filesystem root, so picking a root folder may behave differently from before.

For Help, Process.Start on a document name relies on shell execution that Mono does not give, so on Unix I'll start xdg-open with Readme.txt as its argument. On Windows I'll keep starting Readme.txt directly with empty arguments. The platform check is Environment.OSVersion.Platform == PlatformID.Unix.

The test for AddToList should build its paths with Path.Combine instead of gluing on "\\", so it runs on both platforms. It should also include a file in a subfolder, because that is the case that shows the separator normalization. The relative path for the nested file must come out as "sub\\b.txt". The existing checks should keep holding: a case-only duplicate and a name with a wide character are each counted once and kept out.